The product-parsing code in the model layer is hard to read. In ConvertJsonToProduct, one variable named strID carries every string field: title, author, image URLs, ISBNs, launch tool data, reading level, and more. A variable named id holds the stored content version. The filter loop uses a bare name, and the default product order is written as a cast literal. The code should read clearly and keep exactly its current behavior, so the next person can work on product syncing and versioning without first working out what each variable means.

Today ConvertJsonToProduct reads most fields from the dynamic payload into a single local, strID, and then copies it onto the Product. Only the first use, data.productId, is really the product's ID. After that the same local holds the title, author, cartImage and thumnailImage URLs, description, isbn10 and isbn13, productType, launchToolId and launchToolType, readingLevel, downloadPath, renderMetadata, productOrder, the reader theme fields, isAvlToTeachers and thumbnailVersion. Reading it as the product's identifier is misleading every time. Worse is the local id. It takes the trimmed Version column from the Products table and is compared against strVersion to decide whether an update is optional or forced. Anyone reading that branch would think it compares product IDs.

My plan is pure renaming, with no change in behavior. The shared local becomes strValue, because it really is a generic scratch value for each field. id becomes strStoredVersion, because it is the version already stored locally, set alongside strProductKey when Products rows exist. The filter loop variable fil becomes objFilter, matching the obj prefix used elsewhere, such as objProduct. I also considered splitting strValue into one local per field. That would add about twenty declarations to a method that already reads fields one after another, and it gains little. One reusable value with an honest name is enough.

The product order fallback is currently written as ((short)32767).ToString(). I'll write it as short.MaxValue.ToString(). The string it produces is the same, and it states the intent that the comment already describes: use the maximum value so the product sorts last on the shelf. Nearby model code builds the same default, and I'm switching that to the same expression so the two agree.

Since this is a rename, the edge cases are about keeping what happens. Every early return null has to stay put and test the same value. That covers an empty productId, and cartImage or thumnailImage values that are empty or fail CommonUtil.IsValidUrl. The version logic has to stay exact. strStoredVersion is "" when there are no rows or Version is empty, and otherwise the trimmed value. The equality check still uses strStoredVersion.Equals(strVersion), so the receiver, the argument and the null behavior all stay as they are. downloadPath still goes through tempStr. The Convert.ToInt32 call on productOrder still throws on non-numeric input, exactly as before. I must not replace a strID in some place that reads a different field, so I'll go through each assignment in order.

The related cleanup in sibling files follows the same idea. filterId becomes filterRange because it holds range.Value. Convert.ToBoolean(true) and Convert.ToInt32(0) wrappers become plain literals. Unused locals and redundant casts on return null go away. Repeated re-reads of _lstProducts[i] become one currentProduct. Any dropped local needs a check that nothing else read it, and the project should compile cleanly before I'm done.

For tests, I'd pin down ConvertJsonToProduct's output for a representative payload, covering every mapped property. Three cases matter most. One is the productOrder default when the field is missing or "0", which should be "32767". Another is null returns for missing IDs and invalid image URLs. The last is Version, OptionalUpdate and ForceUpdate when the stored version matches, differs from, or is absent compared with the incoming contentVersion. Filter lists should come through with the same name and range pairs.